The save methods in this class each copy their incoming profile parameter into a local named `xml` (and in one case also `xmlr`) before using it. The name is misleading: the value is the same profile object, not any XML. In `FlagLedsSaveBentley` the alias even needs a comment explaining that `xml` and `FlagLedProps` are one object, because reads go through one name and writes through the other. I want these methods to use their parameters directly, so that readers are not misled about in-place mutation or about what is being serialized. Behaviour must not change.

Every save method here follows one shape. It assigns the parameter to a local `var xml`, passes that local to a `FeaturePropertyUtilJsonParser` method, wraps the JSON string with `PCBehaviorXMLUtility.GetXElement`, and adds the element to `_XRoot`. The profiles are class instances, so the local is only a second reference to the caller's object. Nothing is copied or converted, and the name `xml` describes nothing that actually happens.

This matters most in two places. In `FlagLedsSaveBentley`, each of thirteen strips (IsAbsInAction, IsDrsAllowed, up to WheelLock) swaps `Colors[3]` and `Colors[5]`. The code reads both values through `xml` and writes them back through `FlagLedProps`, and a comment has to point out that these are the same object. Later it creates a third alias, `xmlr`, just for serialization. In `ITMProfileSaveCustomGame`, every flag and page index is set through `xml`. A quick read suggests a working copy, but the caller's profile is changed in place, as the existing comment admits. Using the parameter name directly makes the mutation obvious.

I could instead make `xml` a real clone, so the caller's object stays untouched. That would change behaviour, though: callers may rely on the swapped colours or the reset page indexes after the call. It would also need a copy mechanism for these profile types that I would have to check first. The goal is a pure readability change, so I remove the alias and keep the semantics.

The edge cases are the ones the code already has, and they must stay as they are. In `FlagLedsSaveBentley` the swaps sit outside the try. A null member on the path, or a strip with fewer than six colours, throws out of the method rather than returning false. I keep them outside the try. Both temps are still read before either write, so [3]=2, [5]=7 still becomes [3]=7, [5]=2. I rewrite the comment to drop the aliasing remark but keep the example. In `ITMProfileSaveCustomGame`, only `BaseProfile.PageAnalysisIDX < 0` is replaced with 1, and zero or above is kept. BmeProfile's analysis index goes to -1, and the Bentley and Gtswx analysis indexes stay untouched. All of that stays the same. The catch bodies and the element names ("FlagLed", "ButtonLedProfile", "ITMPRofile" and so on) stay byte-for-byte identical, including the odd casing of "ITMPRofile".

The aliases are method locals, so no other code depends on them. The same pattern runs through `FlagLedsSave`, both `ButtonLedProfileSave` overloads, `ButtonLedProfileSaveVariant1`, `TuningMenuSave`, `DisplayLedProfileSave`, `VibrationProfileSave`, `FFBProfileSave`, `ITMProfileSave`, `RevLedSave` and `FlagLedSave`, and I change them all at once for consistency.

Tests should fix the behaviour in place before and after. `FlagLedsSaveBentley` should swap indexes 3 and 5 on every listed strip of the caller's object, and the element added to `_XRoot` should reflect the swapped values. A profile with a missing strip should make it throw, not return false. `ITMProfileSaveCustomGame` should leave the caller's profile disabled at every level. Its base analysis index should become 1 only when negative, and the other page indexes should be reset as before. For the plain save methods, the element name and JSON content should match what they produced before.